The generated enum definitions in the device model build each `EnumListItem` with named arguments (`index:`, `value:`, `label:`). These call sites need to build with the project's toolchain and the current `EnumListItem` constructor. Every enum must keep exactly the same items, values and labels.

Right now each enum's initializer builds an `IEnumListItem[]` of `EnumListItem` objects using the named arguments `index:`, `value:` and `label:`. It then wraps the array in an `EnumItemsList`. The likely cause of trouble is the named form itself: either the constructor's parameter names no longer match those labels, or the language level in use does not accept named arguments. I still need to check which it is. I could rename the constructor parameters to fit, but I don't own that API. Positional arguments in the same order (index, value, label) avoid the question entirely, as long as the constructor really takes them in that order. I still need to confirm that.

The values are not always in the same order as the indices. In one enum, index 0 maps to 10u and index 1 to 9u. In another, index 1 maps to 3u. So I must copy each pair literally and not renumber anything. The many sibling enum classes in this namespace need the same rewrite. A test should check that each enum list still exposes the same index, value and label for every entry.